In the native resources that get composed, the screen-capture window title currently ends up with no text. The capture window should show its localized title, "Screen capture," the same way the other native strings already pick up their text.

The composer builds each XML element by putting the ResourcePreffix "NATIVE_" in front of every entry in StringResources and using that name to look up the text. The entry for the window title is written as "NATIVE_SCREENCAPTURE_WINDOWTITLE", and the doc comment above the array admits that it gets looked up with the prefix twice. That lookup probably finds nothing, so the element comes out empty. Another option would be to special-case entries that already start with the prefix. I'd rather make the data match the convention that every other entry follows, so I'll write the entry as "SCREENCAPTURE_WINDOWTITLE" and drop the comment that explains the quirk.

The XML tag now changes to SCREENCAPTURE_WINDOWTITLE. The native side that reads it still needs checking to make sure it expects that tag. A test should call PrepareStringSection with the invariant culture and assert two things: the output contains the window-title element holding "Screen capture", and no element anywhere in the section is empty.